Several screen scripts have local names that break the project's naming style or describe the data poorly. DrawGlitch uses a capitalised local, Energy, for the defer cost. Gamble and VictoryScreen have names like hand, dungeon, goodSheds and denotationCapColor that mislead readers about what the values hold. These should be renamed without changing behaviour.

In DrawGlitch, the local holding the estimated defer cost is named Energy. That is PascalCase, which makes it look like a property or type rather than a local. The value is computed once when the screen is configured, from DeferCardCommand's EstimateEnergyCost against the current CoreLoop, and then only used in the button label. Renaming it to energy, both at the declaration and in the interpolated string, keeps the behaviour the same. The label text stays "Defer (N energy)".

The same cleanup is happening in the sibling screens. SelectedCards becomes camelCase. Gamble's Configure parameter becomes patches instead of hand, since it feeds m_Patches. The VictoryScreen names become request, sheds and overspill, matching what they hold. None of these renames change logic, so no new test is needed beyond the project still compiling. I should probably still check that nothing refers to these names by string.